In the Opcoes settings helpers, the two static lookups that read a setting's Valor wrap it in an explicit string cast. Valor is already text, so the cast is noise. The reads should be written without it, with no change in which row is read or what comes back.

Both static readers fetch the setting with db.Opcoes.Single, filtered by Codigo equal to strOpcao and CodigoEmpresa equal to Global.Session.PropriaEmpresa. Each then casts Valor to string before assigning it to result. The comment in the first method says a null Valor comes back as null, and the second treats null as false. That fits Valor being a string, in which case the cast does nothing. I still need to confirm Valor's declared type on the Opcoes entity. If it were object, removing the cast would stop compiling, which would be an obvious failure and not a silent one.

I am dropping the cast in both places rather than replacing it with ToString. ToString would throw on a null Valor instead of passing null through, so it would change what the methods return. Single's throw when no row or more than one row matches stays as it is, and so does the catch around it. A quick test should show that a row with Valor "S" reads as true in the boolean reader, that a null Valor still yields null and false, and that a missing code still throws.